In the Blast class, the field that records whether a blast was fired by the local client is named `_world`. Its constructor argument is called `mine`, and every place that reads the field uses it to mean "this client fired it". The name suggests it concerns world objects, which misleads anyone reading the damage and push gating. Give the field a name that matches what it holds. Behaviour must not change at all, so the ownership rules for hurting players and pushing bodies stay exactly as they are.

Right now the constructor stores the `mine` argument in a field named `_world`. That field gates three things. First, whether `BlastNet.HurtPlayers` runs in a lobby, together with `PrefBlastHurtOthers`. Second, whether non-player rigidbodies get pushed or killed, in the `else if` branch that requests ownership first. Third, whether the local player can be hurt, via the early return in the damage method alongside `PrefBlastHurtMe` and the `d > _hurtR` check. The comments at the first and third of these sites already talk about the client that fired. So the field means ownership of the blast and has nothing to do with world geometry. The mismatched name is the only problem.

I'll rename the field to `_mine` so it matches the constructor parameter and those comments. I'm not going to invert it or split it into separate flags. Every use reads it as a single boolean with identical meaning, so a straight rename keeps the logic identical. The field is private and readonly, and every read I know of is one of those three gates, so no other class can reference it. Still, I'll search the file for any remaining `_world` before finishing. I should also make sure I don't confuse it with `World.Riding`, which is a different type's member used in the player branch and must stay untouched.

No test should change behaviour. A sanity check would confirm two things. A remote blast, created with mine false, still damages neither other players nor the local player and pushes no non-player bodies. A local blast still does all three, subject to the prefs.